Two-way and three-way crossovers each use their own mode enum, and each has a "FrontPanelNoCrossover" value. That name is unclear. Both crossovers should share one mode concept whose non-passive option is called Electronic. This makes the choice clearer and lets code treat both crossovers the same way.

Right now PassiveMultiwayCrossoverActiveFor treats a design as having a passive multiway crossover when TwoWayCrossover is enabled with a Mode other than TwoWayCrossoverMode.FrontPanelNoCrossover, or when ThreeWayCrossover is enabled with a Mode other than ThreeWayCrossoverMode.FrontPanelNoCrossover. Those are two separate enums holding what is really one idea: the drivers are fed directly and no passive network sits in the box. I'm merging them into a single CrossoverMode whose non-passive value is Electronic. Here that means both comparisons test against CrossoverMode.Electronic, and the doc comment changes to match. The logic stays the same, with one condition per crossover joined by OR.

The rest of the work is outside this page. The enum has to be defined, both crossover config types have to hold it, and every other reference to the old enums needs updating. Saved projects that store the old value probably need a migration or serializer mapping, and I still need to check that. A test should confirm that a design with either crossover enabled in Electronic mode is not passive, and that any other mode on an enabled crossover is.